The local-notification scheduling and the floating-text spawning code in GameApp are hard to read. The variable that holds the random notification text id has a meaningless name that is even spelled two different ways. The heart-refill delay is called "seconds" although it is added as minutes. The free-spin popup reuses "not enough hearts" names copied from another method. There are also casts that do nothing. I want this code tidied so names match what the values are, with no change to when notifications fire, what they say, or how dialogs and popups appear.

The scheduling method builds several Android notifications through NotificationManager.SendWithAppIcon: a daily reminder, a heart-recharge reminder, an all-hearts-full reminder and a roulette reminder. Each one picks a random text id with UnityEngine.Random.Range, looks it up with GetGameText and logs it. The local that holds that id is called notoffString in three blocks and notofString in the roulette block. It is an int id, not a string, and the two spellings make the blocks look unrelated when they follow the same pattern. I'll call it notificationTextId in all four places. Each declaration sits in its own if block, so reusing one name across the blocks does not clash.

The all-hearts block is the one that really misleads. Its value, notificationSeconds, is built from m_timeToChargeHeart / 60 plus 1 plus gHeartChargeTime times one fewer than the missing hearts over 60. It is passed to curTime.AddMinutes, the night-time adjustment adds hours times 60 to it, and it is multiplied by 60.0f before TimeSpan.FromSeconds. Every use treats it as minutes, so the name is wrong, and someone could "fix" the times-60 thinking it double-converts. Renaming it to notificationMinutes makes the existing arithmetic read correctly. I'm not touching the arithmetic itself. The values passed to SendWithAppIcon and printed by Debug.Log must stay exactly the same.

The method that spawns the free_spin_text prefab was clearly copied from SpawnNotEnoughtText. It still names its prefab and instance prefabNotEnoughtHearts and notEnoughtHeartsObj. I'll rename these to prefabFreeSpinText and freeSpinTextObj. That includes the reference captured by the LeanTween setOnComplete lambda that calls Destroy, which has to keep pointing at the same object. SpawnNotEnoughtText itself keeps its names, since there they are accurate.

Next, the casts. Both the dialog loader and the two text spawners write (GameObject)Instantiate(prefab). The argument is already typed as a GameObject, obtained with "as GameObject", so Unity's generic Instantiate<T> returns a GameObject and the cast is noise. Dropping it still resolves to the same object. In the version-number helper, the result is wrapped in an (int) cast around appVersionFirstPart * multForSecondPart + appVersionSecondPart. I expect those operands are ints, so the cast is a no-op. I need to confirm their declared types before removing it: if any were long or float, the cast would be doing real narrowing and removing it would not compile.

I'm not trying a larger restructuring, such as pulling the repeated SendWithAppIcon-plus-Debug.Log pattern into a helper or merging the two text spawners. That would change more surface than the readability problem needs and would be harder to verify as behavior-neutral. Renames and dropping redundant casts are mechanical and local. The first block's notificationTime and the roulette block's notificationTime keep their names. Nothing outside these methods should refer to these locals, so no other file should need to change.

For checking, the main thing is that it compiles and that the logged output is unchanged. For the same inputs, hearts count, m_timeToChargeHeart, days and roulette availability, each FireLocalNotifications log line should show the same text and the same seconds value as before. A test, if one is practical around this code, should pin down the all-hearts delay for a few heart counts, including one whose fill time lands outside the 8–22 window. That checks the night-time shift still adds the same number of minutes. It should also pin down that the version helper returns the same integer for a sample version string.